Two taste lookups in the item-info data access bind their parameters with the wrong types. Taste codes longer than four characters get cut short, so the query may match the wrong row or none. GetTasteInfo receives taste_type as a string but passes it to the database as an integer. These lookups should match the stored values exactly.

The query filtered by softid and taste_no declares @taste_no as VarChar with a size of 4. If a taste_no is longer than that, the bound value may be truncated to four characters. The statement would then act on the wrong taste or match nothing, and the caller still reports based on the row count. In GetTasteInfo, the method takes taste_type as a string but declares @taste_type as Int32. The doc comment even says so. A non-numeric taste_type would then fail to convert, or compare as a number instead of a string, depending on the column. I'll make both parameters VarChar with size 100.

I could instead parse taste_type to an int in the method. That would change the contract for callers and break any non-numeric type codes, so it's better to bind the value as the string the method already receives. I'll also drop the comment note about the Int32 binding, since it no longer applies. The column widths in bi_taste probably still need a look so that 100 isn't smaller than the real size. Tests should cover a taste_no longer than four characters matching exactly, and a non-numeric taste_type returning its rows.